The player's control row and the API status card both look wrong in the studio window. The play, sound and fullscreen icons do not fill their cells in the playback row. They sit offset by their default margins and keep their own size, so the row looks uneven next to the time readout. In the API status card, a long status message wraps inside its label, but the row keeps its height and the card does not grow, so the wrapped text gets cut off. The icons should fill their cells cleanly, and the card should get taller to show the whole status text.

In the playback layout, the play toggle, the sound control and the fullscreen control come from pictureInPicture and go straight into playback at columns 0, 1 and 3, with videoTime in column 2. Nothing resets their Margin or Dock. Each icon keeps its default margin and its own size inside the cell, and that shows as a slightly misplaced, uneven row. The simplest fix is to loop over those three controls before adding them, set Margin to Padding.Empty and Dock to DockStyle.Fill, and let the table cells set their size. Pause and restart stay hidden and go into controlsRow as before, so their handling does not change.

For the API card, the present code handles resizing through sizeApiCard, which runs on apiBody and sepet size changes. Each label in apiLabels only invalidates itself when its text changes. Nothing ever recomputes the height of apiStatuses, so longer text wraps inside a row that never grows. I want to measure each label's text whenever it changes and set apiStatuses.Height from the tallest one. I'll use TextRenderer.MeasureText with WordBreak, a proposed width equal to the label's width minus its horizontal padding, and zero height so the text can wrap. Then I add the vertical padding and a small extra margin, and keep a floor of 58 so short text never shrinks the row. After that, sizeApiCard runs so the card follows. I'd rather measure all labels with Max than only the label that changed, because a shorter new text in one label must not shrink a row another label still needs.

For edge cases, a label that has not been laid out yet may have zero or very small width. The width is clamped to at least 1 so the measurement never gets a nonsensical negative size. Width changes alone do not trigger this handler, only text changes, and the existing SizeChanged hookup on apiStatuses probably deals with rewrapping. That still needs a look, because a resize without a text change will not update the height. The other files touch the topic cloud, which is separate work on emptyTopicHint visibility and on storing cloudLocations before moving a tile. None of it interacts with this change.

A test should set a long multi-word status on one label and check that apiStatuses.Height is greater than 58 and that the card grew. Setting a short text afterwards should bring the height back to the floor, unless another label still needs more space. For the playback row, each of the three icons should report DockStyle.Fill and an empty margin, and should fill its cell.